When the page loads flight data while offline, it promises to fetch it once the connection returns. Each visit without internet adds another listener that is never removed, and the listener reacts to any connectivity change, including losing the connection. The result is repeated downloads and stacked loading dialogs. The stored flights are also wiped before a new download starts, so a failed download leaves nothing to show. Finally, the "data is from another day" warning compares only weekdays, so data exactly a week old is treated as current. All three should behave correctly.

Today, when `Connectivity.NetworkAccess` is not `Internet`, the page attaches an anonymous async lambda to `Connectivity.ConnectivityChanged` and then shows the connection alert. Nothing ever detaches that lambda. Every pass through this branch adds another one, and each of them runs on every later connectivity event. An event that reports the connection going away still triggers `ShowLoading` and a download attempt. The same block appears twice in this page, once near the top and once much further down, and both copies have the problem.

My fix keeps the handler in a field, `connection_`, so it can be detached. Before subscribing, I remove whatever handler is stored, then assign the new lambda and subscribe it. Inside the lambda I first check that access is now `Internet` and return otherwise. Once the check passes, I unsubscribe the handler before any await. That makes it a one-shot: two quick events cannot both start the download, because the second finds the handler already gone. The lambda reads the field when it runs, and any earlier handler has already been removed before the field is replaced, so removing "the current one" is always correct. Removing a null delegate is harmless for the first call. I prefer this to an "already subscribed" boolean flag because a flag still leaves a stale closure attached and still needs its own reset logic.

The second issue is `ToDodatabase.DeleteVol2()` being called right before the loading dialog and download in the online branch. The name suggests it clears the stored flights, so the table is empty while the request is in flight. If the request throws, the user is left with no data, even though the offline path relies on showing saved data with a date warning. I'm dropping that call in both copies. I still need to check that the download routine replaces or clears old rows itself, so stale and fresh flights don't pile up. If it only inserts, the clear should move to after a successful fetch rather than come back here.

Third, the stale-data warning compares `GetDateSave().DayOfWeek` with `DateTime.Now.DayOfWeek`. Data saved on the same weekday of an earlier week passes as fresh. Comparing `.Date` on both sides fixes that. The message still uses the weekday name from `getdayname`, which is fine for display even though it doesn't say which week.

The companion page `NewHorairesPage` has the same connectivity pattern and the same pre-download delete, so it gets the matching treatment. That keeps the two pages consistent. Other pages with a similar offline-retry block probably need the same look.

A test should toggle connectivity off and on several times and check that exactly one download and one loading dialog happen once access returns. It should also check that a transition to no internet triggers nothing, and that visiting the page repeatedly while offline still yields a single handler. Further cases: a simulated failed download must leave previously saved flights readable, and a save date seven days old must produce the warning while a save from earlier today must not.